The call that derives the property's localidad name formula names its procedure with a leading calque. qualifier, even though the code already sits in that namespace. It should resolve to the same procedure by plain name, so the reference stays unambiguous while the surrounding classes are reorganized.

Right now the localidad name value comes from calling calque.obtenerprediolocalidadnombre with A7CveFteMT and A549ControlTramiteORPredioId. The result lands in GXt_char2, is copied into A1267ControlTramiteORPredioLocalidadNombreFormula, and is pushed to the browser through AssignAttri. The code is already inside GeneXus.Programs.calque, so the qualifier adds nothing. A bare calque. prefix also depends on how the name calque resolves from inside that namespace. The related classes are being split into partial declarations, with fields moving between parts, which makes that lookup worth pinning down. I still need to check whether anything named calque in scope could shadow the namespace. I will use the plain type name, which probably matches how the neighbouring colonia call is written.

The arguments, the out parameter and the assignment into A1267 stay exactly as they are, so behaviour should not change. Other qualified calls in the project probably need the same look. A test should confirm that, for a given property id, the localidad name is still filled in and sent to the client.